When the drone shields another player, the local HUD reacts as if the local player were protected. The protection check should report the local player as protected only when that player is actually covered, so shielding a teammate leaves the local HUD unchanged.

Right now the method first prunes expired entries from protectedUntil. It then walks the avatars and sets localAlive only when a protected avatar passes IsLocalAvatar. If none does, the fallback still sets localAlive to true whenever protectedUntil has any entries. So when a teammate is in the scene and protected, the loop correctly finds that the teammate is not local. The fallback then overrides that answer anyway, and the HUD tints for us.

The fallback should only cover the case where there is nothing to check: no protected avatar is found in the scene at all. I'll track whether the loop hit any protected avatar and apply the fallback only when it didn't. Dropping the fallback entirely would probably break setups where the avatar lookup comes back empty. The test should spawn a second PlayerAvatar, shield it, and check two things: its light turns on, and the local Health color keeps its earlier value.